GuildDataHolder.ConsentType's values are one off from what GuildInfo.ConsentId holds as GuildDetail and GuildCreateAndSetting read it. That makes admission checks misread a guild's rule; a freshly created guild's default (join at once) is not taken as Admit. Align the enum with the real encoding.

Today ConsentType numbers Admit as 1, Apply as 2 and NotJoin as 3. Its comment says 0 means "not set". But GuildDetail and GuildCreateAndSetting read GuildInfo.ConsentId starting from 0. So any code that compares a ConsentId to the enum sees a join-at-once guild as unset, an apply guild as Admit, and so on. I fix this by renumbering the enum to 0, 1 and 2 and keeping the names. I do not add an offset at each compare site, because the enum should mirror the stored value. I also rewrite the comment, since there is no longer a separate "not set" value.

Any code that still relies on 0 meaning unset needs a look. That includes any code that casts or tests ConsentId against ConsentType. The new guild test should pin this down. A guild created with default settings must let another player's guildJoin succeed at once, with action_take equal to 1, and that player must end up in the leader's guild.